When updating a list of business records in the local SQLite database fails with an exception, the method logs the error and returns -1, but the open connection, command and transaction are left behind. Repeated failures can therefore leave database handles and locks held on the file. An error during the update should release all of these database resources before the method returns.

Right now UpdateGGTBizRecListOfSQLiteDB declares the SQLiteConnection, SQLiteCommand and SQLiteTransaction as locals inside the try block. It opens the connection through OpenSQLiteConnection, begins a transaction and loops over _bizRecordList. If anything throws, the catch block only logs through logger.PublishMsg and returns -1. Because the variables are scoped to the try, the catch cannot reach them, so an open transaction and connection linger until finalization. With SQLite that can probably keep the file locked for later writers.

I'll move the three declarations above the try, initialize them to null, and assign them inside it. The catch then disposes the transaction, the command and the connection in that order, each guarded by a null check, because the failure can happen before any of them exists. Disposing an uncommitted transaction should roll it back. I'm doing the cleanup in the catch rather than a finally so the success path, which presumably commits and closes on its own, stays untouched. That still needs confirming against the lines in the middle of the method. A test should force an exception partway through the record list, then check that the method returns -1 and that the database file can be written again afterwards.